Scaling a quantity by a plain number (multiplying or dividing an ElectricCapacitance by a double) currently loses its Exponent. The result falls back to the default exponent and so holds a wrong value. The exponent should carry through these operators unchanged, the same way across all quantity types.

Right now the scalar operators on ElectricCapacitance build the result as new ElectricCapacitance(quantity.Value * value) or quantity.Value / value. They pass only the value, so whatever exponent the input carried is dropped. The result probably takes the constructor's default exponent. For any quantity whose Exponent is not that default, the scaled result is then off by the whole power factor. That is a silent wrong answer, not an exception. The fix is to pass quantity.Exponent as the second constructor argument in both places. Scaling by a scalar should never touch the exponent. I could normalise to a base exponent first, but that would change the shape of results for no gain.

The same pattern exists in Mass, Temperature, ElectronVolt, Angle, MagneticFlux, Magnitude, ElectricCharge, Power, Velocity, Momentum, Length, Energy and Inductance, so they all get the same edit. The existing null check stays as it is. For each type, tests should build a quantity with a non-default exponent, multiply and divide it by a double, and assert both that Value is scaled and that Exponent is preserved. The remaining overloads, such as the reversed double * quantity operator, still need a look to confirm they route through the fixed path.